In the ring battle, once a ball touches a lane point, that ring's timer freezes for good. Any later ball on the same ring is graded with the first ball's time instead of its own. After a miss or a bad hit, a later contact should be timed and graded on its own.

When a "ball" contact arrives in OnTriggerEnter, battle2lpoint1 sets mytimescale to 0 and copies nt into ht. Nothing ever sets mytimescale back, so nt stops advancing. A second ball therefore sees the same ht and lands in the same grading branch. The existing comment already admits this. The miss branch (ht < 0.5 or > 1.5, which increments area1) and the bad branch (the 0.5–0.7 and 1.3–1.5 windows, which decrement area5 and increment lbad) are the cases where the ring probably stays open for another try. So I restart the clock by setting mytimescale to 1 inside those two branches only. Freezing on contact stays as it is, so ht still reflects this hit. I leave the good paths and the exact-boundary values, which match no branch, untouched. Whether nt should be reset rather than resumed still needs a look.

The same pattern exists in battle2lpoint2, 3 and 4 and the right-side scripts, so they need the same edit and updated comments. A test should place a ring and touch it first at a miss-time or a bad-time frame. It should then touch it again later and assert that lgood/rgood equals 1 and that the collider is disabled.